In the shape-coefficient wind heeling results, each element's row comes out blank. Element number, projected area, wind force and the centre of projected area are empty even though the calculation produced them. Users need these per-element values to check and report how the heeling moment builds up.

Today the `ShapeCoefficientWindHeelingMomentElementResult` wrapper takes the execution-model result `r` in its constructor but copies nothing from it. Its backing fields stay at their defaults, and `CenterOfProjectedAreaX/Y/Z` simply return `default`, which is null for `Length?`. So the analysis layer shows empty rows, while the execution model carries `HierarchyReferenceNumber`, `ElementNumber`, `ProjectedArea`, `WindForce` and `CenterOfProjectedArea`.

I'll have the constructor copy those five values into `_hierarchyRef`, `_elemNo`, `_projectedArea`, `_windForce` and a stored `_centerOfProjectedArea`. The three centre properties will read X, Y and Z from that stored position. I prefer this to caching three separate lengths, because it keeps one source for the centre. One edge case needs a look: if `Position3D` is a reference type and the execution result leaves it unset, reading `.X` would throw rather than give null. I should check that before relying on it.

A test should build a shape result with one element and assert that its element number, wind force and centre Z pass through unchanged. It should check the parent's heeling moment and centre-below values the same way.